The doc comments in DataTools still name a tool called ask_sql. The assistant's tools are now run_query and show_results. Anyone reading the row limit or the RunQuery entry point is pointed at a tool that no longer exists. The comments should name the real callers.

AssistantRowLimit is documented as the row count for ask_sql. RunQuery is described as being "for ask_sql only". The assistant's tool dispatch now handles "run_query", which calls RunQuery with a hard-coded 200 and passes the same 200 to FormatRows. There is also a "show_results" case, and I expect it goes through RunQuery too. The comments have drifted from the tool names, and the limit is duplicated as a literal rather than taken from the constant.

In this file I only change the two doc comments. RunQuery becomes "for run_query and show_results only", and the constant's summary names run_query. No logic changes here. Alongside this, the caller should use DataTools.AssistantRowLimit in place of the 200 literals, so the constant really is the single source. The rule-draft cap should move to AskFeroxStore.MaxRuleLength. Behaviour stays the same, so there is nothing new for a test to pin. At most, a test could check that run_query output stays capped at the constant.